The Sigma300 assembler's parser classes no longer build against the ANTLR C# runtime we are moving to. The generated rule code still uses the older name for the follow-set stack pointer on the shared recognizer state, so every subrule call fails to compile. The partial parser classes also sit in the global namespace, outside the Sigma300 namespace their base class `SigmaParser` lives in. I want the whole parser set to build cleanly on the new runtime, inside the Sigma300 namespace, with error recovery unchanged. Until then the assembler cannot be built or shipped.

Every rule method in these partial classes follows the same pattern. It calls `PushFollow` with a FOLLOW bitset, invokes the subrule, then decrements `state.followingStackPointer` to pop that follow set. The subrule may be local, like `prll_dbl_sgl()` or `xpairs()`, or delegated to `gS300`, like `dots2()`, `accums()` and `xfields()`. Comments in the code warn that the push and pop must stay paired, or recovery reads stale follow sets. The logic is fine. The member name is the problem: the runtime we are targeting probably exposes this counter on `RecognizerSharedState` as `_fsp`, and the old name no longer exists.

The smallest fix that keeps behaviour identical is to rename each decrement to `state._fsp--` and leave everything else alone. That means the same position after each subrule call, the same `AddChild` or `stream_*.Add` call afterwards, and the same FOLLOW constants. I considered adding a helper such as a `PopFollow()` method on `SigmaParser` so the name lives in one place. It would be cleaner against future renames. But every file uses the same inline pattern, some of the calls go through `MainParser` or `gS300`, and a straight rename is easier to check for a missed or doubled pop. A helper can come later. For now I want a purely mechanical change where each old decrement becomes exactly one new decrement.

The second issue is the namespace. These classes are declared at global scope but derive from `Sigma300.SigmaParser`. I will add a file-scoped `namespace Sigma300;` after the using directives. That needs a language version that supports file-scoped namespaces, so the project setting needs a check. The partial-class rule is the edge case that matters. All parts of `S300_S300RealParallel`, `S300Parser`, `S300_S300Indx_LoadStore`, `S300_S300SingleALU` and `S300_S300CplxParallel` must move together. If one part stays global while another moves, the compiler treats them as two different classes, and the rule methods and FOLLOW fields split between them. So every file contributing to these classes has to change at once, including ones I am not editing by hand right now.

Inside the namespace, the base-class reference `Sigma300.SigmaParser` should still resolve. One part already writes `global::Sigma300.SigmaParser`, which is fine either way. I still need to confirm there is no type named `Sigma300` inside the namespace that would shadow it. Callers that create these parsers from global scope, and anything that names them in reflection or resources, may need a `using Sigma300;` or a qualified name. One file also drops `using ANTLR.Library`, so I need to check that nothing there still depends on that import.

I also need to search the rest of the project for any remaining `followingStackPointer` use, such as a custom `RecoverFromMismatchedToken` override or a helper in `SigmaParser`. A single stale reference would stop the build. It would be worse if it were kept alive through some compatibility member that no longer tracks the real stack.

For testing, first confirm the project compiles. Then parse a representative Sigma300 source covering the parallel MAC forms (`dots2`, `dots3`, `dots4`, `prll_dbl_sgl`, `dual_data_mult`, `dot2_special`), and check the trees match what the parser produced before. Then feed inputs with deliberate syntax errors inside nested subrules and compare the reported errors and recovery points. After a complete parse, the follow-stack pointer should be back at its starting value, which shows every push still has its pop.